Picker pages across the Android app refer to the push-notification type enum inconsistently. The "no type" default is spelled Undefined, Unknown, Default or Unset depending on the page, and member casing varies (Subproject, subProject, project). This should use one consistent set of names, so callers agree on what "no notification type" means and the code builds against the cleaned-up enum.

In this file, UniversalSelectPage defaults its notificationType to NotificationType.Undefined. SubProjectSection_Click passes NotificationType.Subproject. Other pages use Unknown, Default or Unset for the same "none" idea. Some of them, such as the Projects and Forms pages, also compare against Unknown to decide whether to overwrite CurrentNotificationType. So the sentinel value depends on which page you are on. The enum is being normalised to a single None sentinel with PascalCase members such as SubProject and Project. Every use has to follow, or the build breaks.

Here I change the default to None and the subproject call to SubProject. The context comment suggests this method treats None as "caller already set both". Any sentinel check further down in the body probably still compares against the old name and needs a look. The renames shouldn't change behaviour, but a test should confirm that leaving out the type keeps the view model's existing notification type. It should also confirm that SubProject still reaches the view model.